Several sound behaviours in the sound manager misbehave. Stopping the steam lever does not actually stop the steaming sound loop, so it keeps running after the steam ends. Talking audio can be cut off early when a new line starts before the previous one's scheduled stop fires. The third sound in a three-sound sequence ignores the requested delay. The healing-mode BGM loop can also advance tracks when a switch to the next healing BGM is pending. All of these should behave consistently.

StopSteaming calls CancelInvoke("Steaming"), but Steaming is an IEnumerator started through StartCoroutine, not Invoke. That call does nothing, so the loop keeps running. The fix is to keep the Coroutine handle returned in StartSteaming and call StopCoroutine on it when it is non-null. Calling StopAllCoroutines would be too broad because this manager runs other coroutines, such as the interval sounds and the BGM loop. If StartSteaming can run twice without a stop in between, the first handle gets overwritten and that coroutine keeps running. That case probably needs a look. In the talking path, each line schedules Invoke("StopTalking", clip length). A line that starts before the previous one ends gets stopped by the older timer. Cancelling any pending StopTalking first makes the newest clip's length the one that counts.

The three-sound method hard-codes 0.25f for the third sound while the second uses delayTime. Using delayTime * 2 keeps the spacing even for any delay. The healing BGM loop moves to the next clip whenever the source stops while healing mode is on. I will also require !isNextHealingBGM so the loop does not advance while a transition is pending. That flag is set elsewhere, so its setter and reset need checking. Tests should check that steaming stops, that overlapping talk lines are not cut short, and that the third sound plays at twice the delay.